When the diagnostics time plot traces force, the unit changes from sample to sample. Readings above 1 mN are stored in mN and readings of 1 mN or less in uN. A trace that crosses 1 mN therefore mixes scales and jumps by a factor of 1000. The force trace should keep one unit, mN, for every sample.

Right now, when optPlotForce is checked, every tick looks at ForceSensor.ValuePresent. If it is above 1, the code writes "(mN)" into garrTimeData(1, 0) and stores the raw value. Otherwise it writes "(uN)" and stores the value times 1000. The label is a single header for the whole series, but each sample is scaled on its own. So the points already in the array keep whatever scale they were written with, while the label only shows the newest choice. A force that rises through 1 mN plots as a jump, and half the history is mislabelled.

I'll drop the per-sample branch and always write "(mN)" with the unscaled value, the same way the other traces use a fixed unit. I'm not rescaling the earlier samples when the unit would change, because that is more complex and still makes the axis jump. A test should plot 0.5 then 2 in turn and check that the label stays "(mN)" and that both raw values are stored unscaled.